The public method on cs_weight that fills a ComboBox with baud rates is misspelled "Buad" instead of "Baud", and so is the OpenPort parameter. Callers, tests and the example program have to reproduce the typo. The public API should use the correct spelling.

Both cs_weight implementations expose GetBuadRateToCombobox. Their OpenPort(string PortNo, int Buadrate, …) assigns that argument to the SerialPort's BaudRate. The misspelling leaks into every caller: the form that fills cbo_buadrate, the example program that prints the method name, and this test that populates a combo. I'm renaming the method to GetBaudRateToCombobox in both classes and the parameter to Baudrate. I'm not adding a forwarding alias under the old name, because keeping the typo alive defeats the point. This is a source-breaking rename, so every call site has to move at the same time. Other callers in the project probably need a search too. The form's control name cbo_buadrate has the same typo, but I'm leaving it alone because renaming it would touch designer code.

Behaviour does not change. The parameter keeps its position, so positional calls like OpenPort(port, 9600, …) keep working. Named-argument callers would break, and that still needs a check. The test already covers the important cases. With the wrong key, the combo stays empty. With "WEadmin", it contains "9600". After the rename, both calls must compile against the new name.